The USB power meter app misbehaves on Windows machines whose regional settings use a comma as the decimal mark, such as many European locales. Power readings and the span, center frequency and threshold values read back from the device fail to parse or come out wrong, and setting a frequency sends the device a comma-separated number it does not expect. The device always speaks '.' as its decimal mark. Numeric exchange with it needs to work the same way on every machine, whatever the user's locale, so readings and settings are correct everywhere.

Every numeric exchange with the meter goes through the current culture. The PWR? reading uses a bare double.Parse on commControl.ReadLine(). The SPAN?, FREQ? and THRESH? readbacks that fill paramStruct.doubleParam use bare Double.Parse too. The FREQ command builds its argument with freq.ToString(). On a machine where ',' is the decimal separator, a reply like "12.5" either throws or gets read with the '.' as a group separator, giving a wildly wrong value. The outgoing frequency also turns into something like "1234,5", which the device probably rejects. The existing comments on the PWR and FREQ paths already describe this. The root cause is that a fixed wire protocol is being treated as user-facing text.

The fix is to pin the culture at each boundary with the device. Each of these parse and format calls will pass CultureInfo.InvariantCulture, which always uses '.' as the decimal mark. That means a new System.Globalization using. I could instead set the thread's CurrentCulture at startup. But that would also change how numbers appear in the UI, against the user's preference, and it relies on every thread inheriting the setting. Fixing the calls where data crosses to the device keeps the UI localized and puts the protocol rule where it applies. I'll rewrite the two comments so they describe the new behaviour instead of the bug.

On edge cases, invariant parsing still accepts a leading sign and exponent notation with the default NumberStyles, so negative dBm readings such as "-42.3" still parse. The PWR path keeps its catch block, so a malformed reply still fails the same way. The FREQ reply handling, where anything other than "OK" becomes "ERR", is untouched. I should grep the rest of the project for other Parse or ToString calls on device traffic, such as commands that send span or threshold values. Those are probably in other methods of this class or in other files and need the same treatment, though only the ones here are in scope now.

A test should run the PWR, FREQ, SPAN and THRESH paths under a comma culture like de-DE against a fake comm channel. It should check that a reply of "12.5" yields 12.5, not 125 or an exception. It should also check that setting 1234.5 sends exactly "FREQ 1234.5".